The scene-building helper class does not follow the naming used by the code around it. Its entry points (creating nodes and UI objects, attaching game scripts, labels, buttons, clip stubs and the final reference wiring) are PascalCase, while the scene builders that call them, such as MenuScene.build, and the game scripts' handlers are lower camel case. The mix makes scene code harder to read and write. All of these helpers should be named in lower camel case, with every caller updated, and the scenes they build must come out exactly as they do today.

The Build class is a static toolkit for assembling scenes in code. Node makes a plain GameObject, Ui makes one with a RectTransform, and both go through a private Place that parents and activates it. Script and Add attach a component and record it in the scripts list. Label, Button, Many and Clip are small builders. WireAll then runs Wire on every recorded script, filling unset public fields: engine components get a child named after the field, game scripts get the scene's instance through Find, and collections get empty values. Nothing here is broken; the problem is purely that these names are PascalCase while the scene builders calling them, such as MenuScene.build, are lower camel case. I want the whole scene layer to read the same way.

I am renaming every method in place rather than adding camelCase wrappers beside the old names. Wrappers would leave two spellings of each helper, and the mixed style would creep back in. The class is only called from the scene-building code, so a single clean rename is manageable, and the compiler will catch any call site I miss.

The rename is not purely mechanical, because lowercase method names collide with local names. In Label the local Text is called label, and in Button the string parameter is called label while the body calls Label. Once the method is named label, that call would bind to the string parameter and fail to compile. So I rename the parameter to caption and the locals in both builders to component. Only C# identifiers change. The child still gets the literal name "Label", and the button object is still named after its caption text, so the object hierarchy is identical.

Wire uses reflection, but only over the script's public instance fields through GetFields, never over Build's own method names, so renaming the methods cannot change what gets wired. The comment above Script that says references are "filled by Wire" has to be updated to name wire. I will also check that no other comments or docs still use the old names.

Every caller has to change at the same moment. MenuScene and GameScene call Script, Add, Node, Ui, Button and WireAll, and Dialogs calls Script, Ui and Label. Those classes have their own PascalCase helpers, such as Under, Hold, Preset, Check and Select, and Cars.List, which I will bring to lower camel case too so the layer stays consistent. Those helpers have similar collisions to watch for. Dialogs, for example, has a local named ui, which must not shadow a call to Build.ui; its calls are qualified, so they should still resolve, but I will check each one. I am leaving unrelated classes such as EngineHost as they are unless they turn out to be part of this same builder layer.

For verification, the real guarantee is that the project compiles and that every scene builds the same tree as before. A useful test builds each scene and compares object names, parenting, active flags and attached component types against the current output. It should cover the "Label" child under each button, the field-named children created by wire, the game-script references resolved through find, and that the scripts list is empty after wireAll, so a second build does not rewire anything from the first.